The scheduler's constructor now expects a second argument next to the workspace, so every place that builds one with only the workspace no longer compiles. In the main view model these are the modal scheduler and modal appointment paths, and they need updating so the app builds and both modals still open. While in the file, clear out the using directives the file no longer needs, so the code stays tidy and does not keep namespaces that are gone.

In the main view model, ShowSchedulerInModal and ShowAppointmentInModal each build a SchedulerViewModel from Workspace alone, then go on to handle an optional appointment to view. The SchedulerViewModel constructor now takes a second parameter. In the staff-map code, OpenSchedulerForStaffMember already passes null for it and now calls OpenTodayForStaffMemberAsync. I don't need whatever that second parameter supplies in these two modal paths, so I'll pass null there too. That keeps the calls consistent with the other call site and leaves the rest of each method as it is. I should still check what SchedulerViewModel does when it receives null, so that neither modal fails on first use.

A large block of using directives in this file is also no longer needed: the badges, connections and navigation services, the map and presentation views, the migration exceptions, the navigation messages, the email service, the phone-number packages and so on. Some of those namespaces probably now move or disappear in the wider restructuring, which also brings in new More and Sales tab view models. Keeping the stale imports would fail to compile or at least mislead readers. I'm keeping the migration interfaces, navigation enumerations, local notifications and company extensions imports. I need a build to confirm nothing left in the file still relied on a removed namespace.

A test should open each modal with and without an appointment and check that the scheduler appears and goes to that appointment when one is given.